The special-offer purchase test only checks what happens during the first launch. Nothing confirms that the time-limited offer survives a restart. A later launch while the offer is still running should show its home entry again, with a countdown close to the full limit.

Right now the test opens a later launch inside a using block. It sets the level to 18, cuts diamonds down to 100 and sets landing_show_date_time. It then checks that the purchase of special_sale fails and that PaymentFailedDialog appears. After the block closes, nothing looks at the state that persisted. To cover a relaunch, I keep the run's DataDir in a local variable declared before the using block. Once the block is disposed, I start a fresh player process on that same directory with "wait 7", "screen" and "quit". Reusing the directory matters because a new LaterLaunch would probably start from different data and would not test persistence.

The offer's limit_time is 24. The countdown should read 23 or 24 hours plus minutes and seconds, so I match Home/specialOffEntry/timeText against a regex rather than an exact string. That allows for the seconds that pass between launches. This assertion sits inside the try, so the finally cleanup still runs afterwards.